When authentication fails in ReceiveRequestAsync and the request URL contains curly braces (for example in the query string), building the error log message can throw its own exception. That hides the original failure and loses the log entries. The message should be logged correctly for any URL.

In the catch block, the code builds errorMessage by passing string.Format a format string that already has the request URL concatenated into it. string.Format reads any `{` or `}` in that text as format items. A URL containing braces therefore probably makes it throw a FormatException from inside the error handler. The audit-security and service log calls never run, and the new exception replaces the original one.

The fix is to keep the format string constant, "Authenticate request (ReceiveRequestAsync) failed {0}", and pass the optional "to " + url fragment as an argument, so the URL is never parsed. I could drop string.Format and just concatenate, but keeping the call with InvariantCulture fits the existing style. When url is null the argument is string.Empty, so the text matches what it was before. The message also still ends in a trailing space, as it did before. A test should drive ReceiveRequestAsync into the failure path with a URL containing braces. It should check that no FormatException escapes and that the logged message contains the URL verbatim.